The follow populator controller misbehaves when it is unbound before the follow manager finishes initializing. Binding starts a wait for the manager, and if Unbind happens during that wait, the wait still completes later. It then subscribes to map clicks and view changes and populates anyway, leaving stray handlers on a controller that is no longer bound. Rebinding quickly can also stack these registrations. An unbind or rebind during that wait should stop the earlier attempt from doing anything.

Right now Bind calls InitializeAsync().Forget(), which awaits UniTask.WaitUntil until MonoBehaviourSingleton<UserFollowManager>.Instance exists and reports IsInitialized. After that it unconditionally adds MapClicked to ActiveMap.EventReceiver.PointerClickEvent and OnViewChanged to UserFollowManager.Instance.ViewChanged. Nothing ties that wait to the bind's lifetime, so if Unbind runs first, its teardown happens before anything is registered, and the continuation registers afterwards with nobody left to remove it. Two Binds in a row give two pending waits, and both will register. I'll keep a CancellationTokenSource per bind. Bind cancels and disposes any previous one and creates a new one. Unbind cancels, disposes and nulls it before doing its existing teardown. InitializeAsync captures the token at entry and passes it to WaitUntil.

I use SuppressCancellationThrow instead of letting OperationCanceledException escape. Forget() would otherwise route the exception to the unobserved handler and log noise for what is a normal path. After the await I also check token.IsCancellationRequested and return early. Capturing the token before awaiting matters, because _bindCts may be swapped or nulled by then, and checking the captured token stays valid after the source is disposed. A test should bind, unbind before the manager initializes, then initialize the manager and assert no handlers were added. It should also check that a double Bind registers only once.